If the trash index file can't be read or parsed, the service loads an empty index. The next save then writes that empty index over the damaged file, and every entry it held is lost for good. An unreadable index should be left on disk untouched, so its entries can still be recovered.

Right now LoadIndex wraps the read and parse in a catch. On any failure it returns a fresh JObject that holds the schema version and an empty items array. The save path has no way to tell this fallback apart from a real, empty index. It stamps the version and writes to IndexPath(), replacing the corrupt file with an empty index. The doc comment even describes this data loss.

I'd rather tag the fallback object than change the return type or throw. Callers keep working with an ordinary JObject, and the in-memory session still acts as if the index is empty. Json.NET annotations let me attach a private sentinel object that never gets serialized. The save method checks for it and returns early before touching the version or the path. One consequence is that new entries added during that session are not kept on disk. I accept that to protect the existing data. The doc comment has to change to match. A test should corrupt the index file, load it, add an item, save, and assert that the file's bytes are unchanged. A second test should confirm that a normal load still saves.